The loading-finished flag on the game manager is misspelled as `isLoadFish`. Readers of the loading-curtain logic, the percentage label and the tests get confused by it. The flag should read as "load finish" everywhere it is used, and behavior should stay exactly the same.

Right now `MyGameManager` exposes a public `isLoadFish` bool. When the curtain starts, the manager sets it to false, and it waits in a loop until the flag turns true before it hides the curtain. Past 80, `LoadText` keeps counting toward 100 only while the flag is false. When it reaches 100 it sets the flag to true itself. The name is simply a typo for "load finish". Because the field is public, renaming the declaration alone breaks every reader and writer. So I rename it across the manager, the `LoadText` update logic and its explanatory comments, and the curtain test. There is nothing to leave in place for backward compatibility. Any other code or serialized scene data that refers to the old name still needs a look.

The test in the Tests namespace has to follow. It sets the flag to true, shows the curtain, and expects the label to sit between 80 and 82. It then clears the flag and, after 0.6 seconds, expects the flag to be true again and the label to read between 100 and 102. None of these values change. The test should keep pinning down exactly that handoff, with the renamed field, so that the rename itself is shown to change no behavior.